The manual line configurator gets two things wrong. First, when it works out the database location from the PK path and finds no centerpoint.sdf, it always assumes centerpoint.mdb. That is wrong for installs where the program keeps its data in the SQLite file named in the application configuration. Second, when it marks child lines for update, it flags manual lines instead of value add lines. As a result, value adds owned by other configurators are not refreshed against their parent. Both should behave correctly so pricing and data stay in sync.

Today the path logic strips the lower-cased PrivatePath from the lower-cased PKPath to get a base folder. It uses centerpoint.sdf if that file exists and otherwise falls back to centerpoint.mdb without checking. On a machine with neither file, m_sDatabasePath points at an .mdb that isn't there, even though the program makes a SQLite file itself. I'll make the .mdb choice depend on the file existing, and let the last fallback be centerpoint.db3. I'll note in the comment that this is the file named in the application configuration. Whether that name matches the configuration exactly still needs a look in the code that creates the SQLite file. The check order stays sdf, then mdb, then db3, so existing installs resolve as before. The result is still lower case, as before.

SetUpdateLineOnValueAdds and its recursive helper loop over LineItems. They set UpdateLine on anything whose ConfiguratorType is ManualLine and recurse into everything else. That is backwards. The manual line is this configurator's own line. The lines that need updating are ValueAdd lines, which another configurator owns and must reconcile against their parent. The smallest correct fix is to compare against ConfiguratorTypes.ValueAdd in both places and leave the traversal alone. Flagged lines are still not descended into, and manual lines now fall into the "search children" branch. I'll rewrite the summary comment to say this.

Tests should cover the path resolution with only .sdf present, only .mdb present, and neither present, expecting .sdf, .mdb and .db3 respectively. For flagging, a tree with a manual line holding a value add, plus a value add nested under another value add, should end with the manual line's value add and the outer value add flagged. The manual line should stay unflagged and the nested child should be left untouched.